The perceptual module's setting for how many numbers each clock displays is stored in a field whose name says "questions to hide". Its own doc comment has to warn that it means the opposite. Anyone reading the Clock generation code, the settings handler or the results saving is misled. The field should be renamed for what it is, the count of numbers shown, with no change in behaviour.

In Clock, the slot-picking loop runs 8 minus `number_of_questions_to_hide` times, choosing distinct slots from 2 to 9 to hide. So a value of 3 hides five slots, and a value of 8 hides none. The check that aims the hand at a hidden slot is guarded by `<= 5`, because with at most five numbers shown at least three slots are hidden, and that is what lets the do-while end. The logic is correct, but the name says the reverse. The value itself comes from the parsed dropdown text, so it really is a "shown" count. I'm renaming the field to `number_of_numbers_to_show` rather than changing the arithmetic to fit the old name, because that would change behaviour and stored scores.

Both generation paths in Clock need the same rename at the loop bound and at the `<= 5` guard. Elsewhere, PerceptualMaster's declaration and doc comment, the dropdown assignment in ModulSettingManager, and the results code need it too. In the results code the local variable and the comment become "questions-shown". The stored string format is unchanged. The settings, result and spatial-perceptual tests switch to the new name. Tests should still pin the `(2.5f, 20, 3, true)` settings tuple and the clock behaviour for each shown count.